Several members of the Module1 partial class have short, meaningless names: the three static pointers holding the agent singleton, the log file singleton and the running NT service, plus the helpers that construct and destroy the agent, construct the log file, read a setup dword, fetch the setup version, and run the service main and control handler. Anyone reading the service start-up path or the singleton getters has to trace each name by hand to learn what it does. These members should get descriptive names that state their purpose, with behaviour left exactly as it is, and the service tests kept in step.

Today the class keeps three static pointers named us, ys and aaw. us caches the CVNAgent that GetVNAgentInstance allocates (600 bytes) and builds through aqf. ys caches the CLogFile that GetLogFileInstance allocates (140 bytes) and builds through asm. aaw holds the CNTService that the service entry point constructs and hands to AttachService. RunService and HandleServiceControl forward to asz and atb with aaw. asz creates an event, registers the control handler, sets the service status and closes the handle; atb switches on the control code. aqh deletes the pointer stored at offset 32 of the agent and zeroes it, and DeleteAgent calls it. aum reads a dword through a byte pointer, and the GetSetupDwordA–E accessors use it at various offsets. auh packs the CVersion at offset 620 of a CSetupServer, and it is used for the 1u and 3001u cases.

Nothing here is broken. The problem is readability. Names like us or atb say nothing, while nearby members already have descriptive names: GetVNAgentInstance, DeleteAgent, RunService, HandleServiceControl, GetSetupDwordA. I plan to rename in the same style. us becomes agentInstance, ys becomes logFileInstance and aaw becomes runningService. aqf and aqh become ConstructAgent and DestroyAgent, and asm becomes ConstructLogFile. aum becomes ReadSetupDword. auh becomes GetSetupClientVersion; "client" is my best reading of what that version field holds, probably right but worth a second look. asz and atb become NTServiceMain and NTServiceHandler, because they are the per-instance bodies behind the RunService and HandleServiceControl callbacks.

I am doing a pure rename and nothing else. I could turn the static pointers into properties, or fold ReadSetupDword into the five GetSetupDword accessors, but either would mix structural change into what should be a mechanical, easy-to-review step. The service test also assigns the service pointer field directly, so a plain field is the simplest thing to keep. The offsets, allocation sizes, loop bounds and control flow all stay as they are.

Because Module1 is partial, every reference has to move together, or the build breaks. That covers the entry point, which sets and clears runningService and agentInstance around StartServiceCtrlDispatcherA, and the getters, DeleteAgent, the service forwarders, the setup accessors and the version switch elsewhere in the class. The fields are internal, so the test project also reaches them: ServiceTests assigns Module1.aaw before starting RunService on a thread. I will search the whole solution for each old name, including any other tests or call sites, since short names like us and asm are easy to miss.

For testing, no new behaviour needs pinning down. The existing tests should compile against the new names and pass unchanged, especially the service test that sets runningService, attaches the agent and runs RunService. It would also help to confirm that GetVNAgentInstance and GetLogFileInstance still return the same cached pointer on repeated calls, so the renamed singleton fields are still being read and written.